The exam page's four answer handlers, one per choice, all hold the matching question from the view model's Items list in a local called `qq`. A related question-bank page holds its lookup result in `n1`. Neither name says what the variable is, which makes these handlers harder to read and review than they should be. I want each of these locals to have a name that says what it holds. Behaviour must not change at all: the same answer is recorded and the same colour is shown for each choice.

Each of the four choice handlers on the exam page does nearly the same thing. It sets `Question.ResultQuestin` to the tapped choice's text. In the second to fourth handlers it may also bump `_viewmodel.resultcount` under some condition. It then looks up the entry in `_viewmodel.Items` with the same `LectureExamQuestionID` and stores it in a local named `qq`. On that entry it sets `ResultQuestin` to the same choice text, sets the tapped choice's colour to `Color.OrangeRed` and resets the other three of `Choice1Color` through `Choice4Color` to `Color.White`. The comments explain that exactly one choice is highlighted at a time and that the list entry carries the result for the view model.

Nothing is broken here. The problem is the name. `qq` tells a reader nothing, and it appears six times in each handler, so every line of the colour bookkeeping is harder to read than it needs to be. The question-bank page has the same problem with `n1`, the local holding the question found by `QustionID` in both its tap handler and its button handler.

For the exam page I'm choosing `selectedItem`. The obvious choice would be `question`, but this class already uses `Question` for the question being answered. A local `question` next to `Question` in the same handler would differ only in case, and the two objects are different: one is the current question, the other is its counterpart in `Items`. Ending the name in "Item" ties it to `_viewmodel.Items`, which is where it comes from, and that is exactly the distinction the comments draw. On the question-bank page no `Question` member appears in those handlers, so `question` reads naturally there and fits what it holds. Its uses are the `QuestionComment` check, the `LectureVideoServer` check and the `QuestionCommentDetail` passed to the video pages.

The rename has to be complete within each handler, because every use of the old name becomes a compile error otherwise. On the exam page that means the declaration plus the `ResultQuestin` assignment and all four colour assignments, in all four handlers. On the question-bank page it means both declarations and every `n1.` use in the button handler's `QuestionComment` check, its iOS branch, the server-flag branch and its else branch. Each local lives inside its own handler, so the rename can't clash with anything outside it. The static type `TblLectureExamQuestion` stays explicit on the exam page, and `var` stays on the other page. I'm not changing style beyond the name.

The logic stays exactly the same. The `FirstOrDefault` lookups, the match conditions, the `"فيديو"` comparison, the `"DeviInfo"` preference check against `"iOS"`, the `"true"` server flag and the choice of `PlayVideoPage` or `VedioShowPage` all stay as they are. Anything about how these handlers behave when the lookup finds nothing is a separate question. Mixing it into a rename would make the change harder to review.

Since the behaviour is meant to be identical, a test should pin down what the exam handlers produce. After choice N is tapped, the matching `Items` entry should have `ResultQuestin` equal to `QuestionChoiceN`, `ChoiceNColor` equal to `Color.OrangeRed` and the other three colours equal to `Color.White`. Tapping a different choice afterwards should move the highlight, leaving exactly one OrangeRed. For the question-bank page, a check that a `"فيديو"` comment pushes a page with the question's `QuestionCommentDetail` would guard the renamed uses there. A clean build is the main guarantee that no stray reference to the old names remains.